When a procedure object is written to a spec file and read back, it should come back with the same content. It does not today: a Commit line added to a procedure in code is lost after the object is saved and reopened. We also have nothing that checks that a numeric variable with decimals keeps its length and decimals across the same save-and-reload. Both need to hold, because anything that edits objects and saves them must not silently drop or change what was edited. Round-trip tests covering both cases should pin this behaviour down.

The Commit statement is the odd one out when lines are turned back into facts. Its ToFact builds four simple arguments and returns a FactListArgument whose items are those arguments themselves. Every other statement returns a list holding one "t" fact. So a Commit line is written as a bare list instead of a token fact. The fixture line b_line_i(1,1,1,cmd,1,[t('',139,0,0)]) shows the shape the reader probably expects. A hand-built Commit therefore probably does not read back as a Commit. I will make ToFact wrap the four arguments in a single "t" fact, the same as the other statements, rather than teach the reader to accept a second shape.

The assignment parsing in the same model also makes loose assumptions. It casts each argument to Fact and iterates over FactSimpleArgument, which may fail when an argument is not simple. Its search for "=" runs to i <= Count and uses ToString().IndexOf. It then always takes the value from the fourth fact onward, whatever the search found. I will filter with OfType and scan within bounds for a token whose first argument is exactly "=". The value then starts after that position, so index tokens and ')' are skipped. If no "=" turns up, assignPosition stays at 2, which keeps the old start at the fourth fact.

The tests need one shared helper. It writes program.ToFacts() to a unique temp .spc file, calls GXKnowledgeBase.Invalidate, and rebuilds the object with GXObject.FromFacts(Parser.ReadFile). It deletes the file in a finally block. The first test declares 'Total' via attri_i with 2 and 10 and asserts Length 10 and Decimals 2 after the round trip, which catches the two values being swapped. The second test inserts helper.Commit() at the top of the first group and asserts that some line read back has CommandType Commit.